The Box data-storage code keeps a block of namespace aliases for SecureBlackbox units (SBUtils, SBJSON, SBRandom, SBCustomOAuthClient and others) that this file no longer needs. Part of the same cleanup drops the public HTTPClient property from the client class. The file should compile cleanly without this stale alias clutter.

At the top of the namespace this file declares about a dozen using-aliases. Some map to SecureBlackbox.Base units such as SBUtils, SBStrUtils and SBDumper. Others map to SecureBlackbox.JSON, the storage-provider unit and the OAuth client unit. The class here holds per-item permission flags that are read from the server's JSON. It probably refers to none of these aliases by name, so they are only noise. They also tie the file to assemblies it may not otherwise need. In the other file, the public HTTPClient property, which wrapped FHttpClient and SetHttpClient, is going away in the same pass.

I am deleting the whole alias block and keeping only "using System". Trimming it to a partial list would still leave guesswork about what is really used. Before removing each alias I still need to search this file for qualified uses such as SBJSON or SBUtils, so nothing silently breaks. Callers of the HTTPClient property elsewhere also need a look. The check that matters is a clean build, with the permission-loading behaviour unchanged.